The gem purchase confirmation dialog duplicates what the generic confirmation dialog already does. It finds the UI Root, loads its own prefab, fills in the title and text, wires the OK and Cancel buttons, plays the click sound and closes itself. The two copies can drift apart. I want the gem dialog to reuse the shared dialog behaviour and keep only its "don't ask again" checkbox and its two-value callback.

Today DiamondsDialog derives from BaseMonoBehaviour and declares its own titleTxt, descTxt, okBtn and cancelBtn. In show it looks up "UI Root" and loads "panles/DiamondsDialog" through ToolKit.loadPrefab. In Awake it hooks both buttons to onClick, which plays the click SFX, destroys the object and reports whether OK was pressed along with tipToggle.value. Dialog.show does the same loading and title/text setup, and Dialog's click handler does the same sound and destroy. So I'll pull the loading into a protected generic open<T> on Dialog. It derives both the prefab path and the object name from typeof(T).Name, so "DiamondsDialog" still resolves to "panles/DiamondsDialog". I'll also give Dialog a protected virtual answer(bool yes) hook that runs after Destroy.

DiamondsDialog then extends Dialog and overrides answer to call its own Action<bool,bool> with tipToggle.value. I rename its field to diamondsCallBack so it doesn't clash with the inherited callBack, which is an Action<bool>. Overriding answer fits better than reusing Dialog.show, because that would also set okTxt and cancelTxt and toggle the cancel button. The DiamondsDialog prefab probably lacks those labels, so the prefab needs a look. It now needs Dialog's serialized fields wired, and Unity will call Dialog's inherited Awake registration in place of the deleted one. The early return when noTip is set stays as it is. A test should check that OK yields (true, toggle value), Cancel yields false, and the panel is destroyed before the callback runs.